In ResultsReward, the tween sequence that scales the reward display up and back down, and fades in the divider, is held in a variable called `sequence2`. The name says nothing about what the sequence does, which makes the animation code harder to read and maintain. It should carry a descriptive name, with no change in behaviour.

The method builds a DOTween sequence in a local called `sequence2`. It appends a scale-up of `rewardDisplay` to 1.5 times its original local scale over 75% of `countDuration`, delayed by `delay + 0.5f`. It then appends a scale back to the original over the remaining 25%. If `divider` is set, it also inserts an alpha tween from 0 to 1 at `delay + 0.5f`. The trailing "2" suggests there was an earlier sequence, but nothing here says what this one is for. That makes the method harder to follow.

I'll rename the local to `scaleSequence`, since its main job is the scale-up and scale-down, and update every use, including the `Insert` call for the divider. The divider's fade rides on the same sequence, so a name like `revealSequence` would also fit. I'm keeping it focused on scale because that is what the two `Append` calls do. This is a pure rename of a local, so timings, delays and the divider branch stay the same, and nothing outside the method is affected. If any later use of the variable exists in the method, it needs the same update. No new test is needed beyond checking that it compiles and the animation looks the same.